The data grid's context menu only partly builds from the shared data-menu definition. Entries that carry a submenu, such as Rows, need to show as parent items holding their own grouped commands. Rows commands need to reach the rows handler. Filter This Card should appear only on a card's menu. Groups should be split by separators.

The caller already passes EngineConstants.DataMenu, the action and rows callbacks, and a cardFilter flag into AddSections, and Item already turns one DataMenuEntry into a MenuItem. What is missing is the method that walks the sections. For each section I drop entries tagged CardFilterTag unless cardFilter is set. I skip a section that ends up empty. I put a Separator before a section only when items already holds something, so there are no leading separators and no doubled ones. A flat walk won't do, because entries can carry a Submenu with its own list of sections. So I recurse: I make a parent MenuItem with the entry's Title, Tag and the entry as DataContext, then fill its Items from the submenu.

The callback has to switch once I'm inside Rows. If the entry's tag is RowsTag, the children route to onRows; otherwise they keep onAction. I pass onRows and cardFilter down unchanged so deeper levels behave the same. Tests should pin down a few things: no separator at the start or between empty sections, the card-filter entry present only when cardFilter is true, and Rows children invoking onRows.